The transform action callbacks for moving, elevating and rotating map locatables name their input-phase parameter with a meaningless placeholder. The parameter should carry a descriptive name so readers can tell at a glance what it holds and the handlers read consistently.

MoveActionInvoked, ElevationActionInvoked and RotateActionInvoked each take an InputActionPhase as their second parameter, but it is called arg2, which looks like an auto-generated stub name. It says nothing about its role, and anyone extending these handlers to react to the phase would have to check the type to understand it. Renaming it to phase matches the type and makes the signature self-explanatory.

This is a pure rename of a parameter, so behaviour stays identical. The methods are private, and C# delegate subscription goes by signature, not by parameter name. That means whatever binds these handlers to input actions keeps working, unless some call site uses a named argument arg2, which still needs a quick search. I rename all three handlers together so they stay uniform. No new test is needed, since nothing observable changes. The existing compile and input tests are enough to confirm the handlers still bind.